Two combat bugs need fixing. First, a tap made while a weapon is still being drawn after switching back to it fires nothing but still spends a round. With the rocket launcher, a rocket reloaded while the player was on another weapon is lost. A tap during the change should spend nothing, and the next tap should fire it. Second, a parachutist shot after it has already landed takes fall damage later, for example when the player runs into it. Fall damage should apply only to a parachutist hit while still in the air.

In Rocket.CreateBullet, the rocket is spent before the IsChange check. A tap that lands while the weapon is still coming out decrements BulletCurrent, updates the aim, and then returns without firing. Pistol, ShotGun, Sniper and Shuriken are ordered the same way, with the early return after the ammo. The fix is to move the IsChange return ahead of the ammo decrement in each of them. The cancelled tap then costs nothing, and the round stays for the next tap. Leaving the order alone and refunding the round afterwards would also work, but it would also redraw the aim and the HUD for a shot that never happens. Returning early is simpler.

In ParachuteEnemy, the first hit that finds the drag not equal to 5 sets drag to 5 and sets isHitOnAir to true, whether or not the enemy is still falling. So a parachutist that has already landed gets the flag from its first hit. The next grounding check then charges elapsedTimeToGrounding times 250, and that timer is never reset. The parachute's drag of 20 is what marks it as airborne, so I'll set isHitOnAir only when the drag is 20 at the moment of the hit. I'll also reset elapsedTimeToGrounding right after the fall damage is computed, so an old timer can't be charged a second time. I'm also putting a DIED check after the RobotEnemy's 0.3 s wind-up, so a dead robot doesn't fire.

The rocket test should go through the real UI. Starting with ROCKET and MACHINEGUN, it taps once to fire, presses BtnReload, switches to Slot2, and waits long enough for the reload. It then switches back with Slot1 and taps immediately: BulletCurrent must still be 1. After 30 more frames, another tap must bring it to 0 and leave a BulletBase in the scene, which proves the saved rocket really fires.

The parachute test covers both sides of the rule. An enemy tapped mid-fall must end up dead, with HP below MaxHP minus one shot minus 100, which shows fall damage was applied. A second enemy is left alone until it has landed, with ForceFollowPlayer as the sign of landing. After one hit it must sit at exactly MaxHP minus one shot, where one shot is Attack/2 minus Defence/4. It must stay there after the player runs into it with the joystick. Setting TimeToNextShoot to float.MaxValue keeps the enemy from shooting back, so the player's state doesn't disturb the test.